The racket tilt code in RacketController is hard to follow. Its two angle variables say nothing about which rotation axis each one drives, and GetAccelerometer routes its result through a pointless temporary. The code should read clearly without any change in how the racket moves.

In the update path, the racket's tilt comes from two Atan2 calls. One uses differenceX's y and x components, and its result, plus 90, goes into the Z slot of Quaternion.Euler. The other uses differenceZ's z and y components and goes into the X slot. The names angle1 and angle2 hide that mapping, so a reader has to trace them into the Euler call to learn which is which. I'll rename them angleZ and angleX after the Euler axis each one feeds. I'm not naming them after the difference vector they come from, because that pairing is crossed and would mislead.

GetAccelerometer stores calibrationMatrix.MultiplyVector(accelerator) in a local and returns it right away, so I'll return the expression directly. Both edits keep the arguments, the order and the +90 offset exactly as they are, so behaviour doesn't change. A test only needs to confirm that the racket rotation for given centre-point positions stays the same as before.